The card data in Civil.Data.Skill never gets a real piece item or card type. CardItemId is a plain field that nothing fills, and Parse never sets CardType. Card screens show the wrong piece, and tapping a held card cannot tell a troop card from a skill card. Both values should come from the game tables.

Today CardItemId is a bare public int whose comment admits the card row doesn't name the piece, so it stays 0 unless someone sets it. CardType is never set in Parse either, so every card looks the same to screens that branch on it. The tables do carry the facts. A tavern exchange row (pub_goods) names the card through cardId, and its outputId leads to an output whose first reward is the piece. A troop row naming the card marks it as a troop card. I make CardItemId a computed getter: find the goods row whose cardId matches, resolve its output through GlobalData.OutputDataMng.GetNewOutPut, and take the first entry's outputid. If there is no goods row it returns 0.

Computing it on each read, not caching it in Parse, means the output manager only has to be initialised by the time it's read. The tests therefore call InitData inside the session. GetNewOutPut throws on an unknown id, so a goods row with a bad outputId will surface as an error, not a silent 0. Building a new GoldsteinExchangeData on every read is probably costly and worth a look. In Parse, CardType becomes CARD_TROOP when GetTroopByCardId returns a nonzero id, and CARD_SKILL otherwise. That assumes the lookup returns an empty row rather than null, which I still need to confirm. Tests should pin down that the piece comes from a goods row plus its output, and that tile taps open the property screen for troop cards and the magic screen for skill cards.